The focusable-elements helper that drives gamepad navigation in the menus knows only a single flat index. That makes it awkward to express menus laid out as rows and columns, such as the graphics window with its quality buttons and resolution arrows. Focus should be addressable by row and column so gamepad navigation across menu grids behaves predictably.

Today the graphics window calls focusableElements.FocusElement with one integer. That happens when it opens with the saved quality: the cast of selectedGraphicQuality, with a comment saying the index relies on the enum order matching the quality buttons. It also happens when gamepad mode starts, with index 0, and as the fallback when the resolution arrows are focused but can't be used. The focus helper is changing to take a row and a column instead of one index, so every caller here has to pass both.

I'm treating the quality buttons as row 0. That means the saved quality becomes column (int) selectedGraphicQuality in row 0, and the old index 0 becomes (0, 0). This keeps the current behaviour and still relies on the enum order matching the buttons. Other menu windows probably call FocusElement too and need the same update; I'll search the project for callers. A test should check that opening the window focuses the saved quality button, and that the resolution-arrow fallback lands on the first quality button.